Accumulated-online ("hang_time") conditions in dynamic activities count the wrong amount. All of them, across every activity, share one last-refresh timestamp. Refreshing one condition resets the baseline for the others, so they miss time. Each refresh also drops the leftover part of a minute, so progress falls behind real online time. Login conditions have a similar problem: the next login counts 24 hours after the last counted refresh instead of at the start of the next day. Each online condition should track its own time without losing minutes, and login days should roll over at midnight.

In the OP_ACCU_ONLINE case, progress is added as deltmsec: the whole minutes since either Util.KAPlayer.EnterGameTime, on the first refresh, or the static refreshTime. refreshTime is then set to serverTime. It is a single static field, so when one hang_time condition refreshes, every other one loses the time that passed before it. Setting the baseline to serverTime also throws away the partial minute each time, so frequent refreshes keep undercounting. I will keep a static dictionary keyed by funcInfo.id that holds each condition's baseline. I load it into refreshTime at the start of the case and store it back after proc.proc is updated. That leaves the existing branch logic mostly unchanged and avoids rewriting it around a local variable.

To keep the remainder, I will move the baseline forward by exactly the minutes counted. On the first-refresh path that means EnterGameTime.AddMinutes(deltmsec). On the later path it means refreshTime.AddMinutes(deltmsec). When deltmsec comes out negative, the baseline is probably behind a clock change, so I clamp the count to 0 and reset the baseline to serverTime. Adding zero minutes then leaves it there. For an id with no entry, TryGetValue returns the default DateTime, which is probably the same zero value the first-refresh check already looks for. That needs a look.

For OP_ACCU_LOGIN, nextLoginTime is serverTime.AddDays(1). I will truncate it to midnight of that day so the next login day starts at the calendar boundary. nextLoginTime stays shared across all login conditions.

Tests should cover two online conditions refreshed at different times, each getting its own full elapsed minutes. They should cover repeated refreshes less than a minute apart still adding up over time. They should also check that a login counted late in the evening lets another day count just after midnight.